When the Windows Media Player zone is playing a named playlist, such as an auto playlist, PlayLibrary in Replace mode queues that playlist's items together with the new ones. Replace should leave the named playlist untouched and queue only the requested items.

In Replace mode, when the current playlist's PlaylistType info is non-empty, the code copies its items into a new playlist, makes that copy current and calls play. The comment says the copy is then cleared further down, but nothing clears it. The copy therefore still holds every item of the named playlist, and the new items probably end up queued after them. The fix is to clear the copy right after play. This detaches the player from the named playlist and leaves only the new items, while the named playlist is never edited. I also want to reword the comment so it states that goal.

The test should make the "All Music" auto playlist current. It can reach the private wmp_player field by reflection, since there is no public hook for this. It should then call PlayLibrary with Gold in Replace mode and assert three things: the call succeeds, the current playlist is exactly "Dancing Queen" and "Waterloo", and the auto playlist still lists 6 items through GetLibrary.